Searching vehicle inspection attachment types gives wrong results when only some filters are set. For example, filtering only by name or by IsRequired sends that value into the wrong stored-procedure parameter, because filters that are left empty are skipped. Every filter needs to reach its own parameter, with unset filters passed as NULL. The same search pattern in the other attachment-type and lookup models needs the same fix.

Search() builds an EXEC of VehicleInspectionAttachmentType_SELECT. After the session arguments it appends EntryID_1, EntryID_2, VehicleInspectionAttachmentTypeName_1 and IsRequired_1, but each one only when it has a value. Because the arguments are positional, leaving out EntryID_1 shifts every later filter one slot to the left. A name-only search then binds the name to the EntryID_1 parameter. The fix is to always emit all four, comma-separated and in order, and let Utils.valNull turn a missing value into NULL.

I'll use EntryID_1?.ToString() so a null nullable produces null rather than an empty string. I'm assuming valNull maps null to NULL, which I still need to confirm. Named parameters would also work, but that means knowing each procedure's parameter names. Keeping positional order fits the existing pattern across these models, and the same change goes into the sibling Search methods. A test should check that a name-only search produces NULL,NULL,'name',NULL, and that with no filters set all four positions are NULL.